There is currently nowhere in the ObnoDex system database to record utility runs. We need to store which utility to start, with what parameters, its current state, its start and end times, and its execution log. Both launching utilities and reviewing their results depend on this record.

The system-table setup runs inside a single transaction. It creates the id-groups table, which has a LocalId key and a LastNumber bigint, calls ApplyChanges, and then commits. On any failure it falls into the catch. Nothing stores utility run requests or their outcomes. I want to add one more table in the same transaction so that it is created atomically together with the others. Its key is a string ID, length 64, which is probably a GUID-like identifier. Context, ClassName, MethodName and State are strings of length 255, so one loop covers all four. Parameters and Log are Text, because their size is unbounded. StartTime and EndTime are DateTime. The table name follows the existing underscore "_ObnoDex" prefix convention.

Other parts still need a look. Code that checks whether system tables already exist may need to learn about this table, and existing databases probably need an upgrade path, because this block probably runs only on fresh creation. Something also has to write and read these rows. A test should create a fresh database and confirm that the table exists with these columns, that ID is the primary key, and that the Text columns accept long values.